Two things break on flight searches. The passenger-count block in the search output takes its child and infant counts straight from the search-details table, not from the counts the method already holds. And merging special fare deals fails when the special-fare string contains several sibling elements with no single root. Both should work reliably.

Right now the ChdCount and InfCount elements are written from hashSearchDetails["children"] and hashSearchDetails["Infants"], each converted with ToString, and "0" becomes an empty string. The adult count comes from the same table, but the method probably already has ChdCount and Infcount strings in scope. Reading the hashtable again risks a missing key or mismatched casing. I'll use the local values and keep the rule that "0" writes an empty element. The same pax block in the other search file needs the same edit. It's worth checking how ChdCount and Infcount get filled upstream so they can't be null.

In the special-fare merge, XDocument.Parse(specialFareStr) needs exactly one root. The loop already iterates the root's child elements, so the string is probably a run of sibling result elements and not a full document. I'll wrap it in a FlightResult element before parsing so that every top-level deal comes through as a child. A test should cover zero counts producing empty elements, nonzero counts being passed through, and a special-fare string with several deals all being appended.